Default aircraft configurations whose cruise profile id text has leading spaces, such as "  CI12" or " M5", are recognised as interpolated or "M" profiles, but the number is never read. CruiseProfileId stays unset and interpolation stays off. Values padded with whitespace should parse the same as their unpadded forms. Separately, when the reload strategy reports changed data, any configuration list a caller already holds should not be emptied under it. The next load should still pick up the fresh file contents.

In the loop over m_DefaultAircraftConfigurationList, the prefix test runs on CruiseProfileIdString.Trim().ToUpper(), but int.TryParse runs on CruiseProfileIdString.Substring(2) for "CI" and Substring(1) for "M", taken from the raw string. With leading whitespace the substring starts in the wrong place. For "  CI12" the substring is "CI12", which fails to parse. The item is then left with CruiseProfileWithInterpolated false and CruiseProfileId at its previous value, which the existing comment even describes. The fix is to take the substring from the trimmed string in both branches. That keeps the index arithmetic consistent with the prefix check. I keep the original case in the substring because only digits follow the prefix, so a lower-case "ci12" still works. Trailing spaces are removed by the same trim, and whitespace after the prefix, as in "CI 12", is probably tolerated by int.TryParse's default integer style. I'll update the comment so it no longer describes the failure.

In ReloadStrategy_DataChanged the handler currently calls Clear() on the shared list. If the list instance is handed out to callers, which seems likely, their reference is emptied in place while they may still be reading it. Assigning a fresh empty List<EDefaultAircraftConfiguration> leaves old references intact. The field still ends up empty, which is what the comment relies on to make LoadDefaultAircraftConfigurations read the file again. I still need to check that the load path's emptiness check treats a new empty list the same way, and that nothing holds the field by reference expecting in-place mutation.

Tests should pin down these cases. "  CI12" should give id 12 with interpolation on. " M5 " should give id 5. "CIx" should leave interpolation false and the prior id intact. A list obtained before a DataChanged event should keep its contents, and a subsequent load should return freshly read data.